Under Mono the cart grid on the main till screen reads the wrong cells, because the code finds cart cells by column number as laid out on .NET. The cart should keep the same column order on both runtimes, so totals and items come out right on Mono.

On .NET, binding cartDTO to dgCart makes an image column at position 0 for its first property, BarcodeByteProperty, which is a Byte(). Code such as doOnlyOnceOnLoad and startNewOrder counts on that column being there. Mono's grid makes no column for a Byte() property, so every other column moves one place left and each read by number picks the neighbouring field. Rewriting every read to use the column name would be cleaner, but it touches many places. Putting the column back where .NET has it keeps all the existing numbers valid.

Alongside this, frmMain_Load adds the image column before the first bind. In dgCart's DataBindingComplete handler I add a guard. If the grid has columns and column 0 is not bound to BarcodeByteProperty, I insert a hidden DataGridViewImageColumn at position 0. That covers a rebind that regenerates the columns. Checking DataPropertyName first means that on .NET, or when the column is already at position 0, the handler does nothing. So repeated bindings do not stack up duplicate columns while the barcode column stays at position 0, and an empty grid with zero columns is left alone. A test on Mono should bind a cart and check that column 0 is the barcode column and that the cells read by number match what .NET returns. It should also bind again and check that only one barcode column exists.